The authenticator's startup code uses a bare 0 to mean success. Each request runner returns that literal, and the exit check compares against it. The success value should come from the shared code the MsGraph side already uses. That keeps the startup path consistent with it and stops the meaning of "success" from drifting if the convention changes.

Right now the three runners, RunRequest-style for tokens, RunSharepointRequest and RunRemoveRequest, each build the client, set up the cache, create the MainWindow and then return a literal 0. The caller parses options, falls back to -1 for anything unmatched, and calls Environment.Exit(error) whenever the result is not 0. The meaning of 0 lives only in that literal, scattered across four places. I want all of them to refer to WelvitorMsGraph.SuccessCode instead. It probably already exists in the shared project, though I still need to confirm its value is 0 so the behaviour is unchanged.

I considered a private constant in this file, but then the shared definition and this one could silently diverge. Pointing at the shared symbol is better. The -1 fallback for unparsed verbs stays as it is, since it is an error value, not success. There are no other edits needed here. A test should pin down two things. A successful remove request does not trigger Environment.Exit. An unknown verb still exits with -1.